The `Repository<T>()` method in the unit of work works, but it is harder to read than it needs to be. The local named `type` looks like it holds a `Type` when it actually holds a name string. There is also a throwaway variable used only to store the new repository. Tidy it so it reads clearly, with behaviour unchanged.

Today `Repository<T>()` takes `typeof(T).Name` into a local called `type` and uses it as the key into `_repositories`. If the key is missing, it creates a `Repository<T>` over `_context` in a separate local, stores it, and then casts the stored entry to `IRepository<T>`. The name `type` suggests a `System.Type`, but it is a string key. The extra `repository` local adds nothing, because the value is read back from the dictionary anyway. I'll rename the local to `typeName` and assign the new repository straight into the dictionary.

This is purely a readability change, so the behaviour must not move. The key is still the short type name, the lookup is still check-then-set, and the cast is unchanged. The comment about the race on first calls still holds, and I'm leaving it and the locking behaviour alone, because fixing that is a separate decision. No other code depends on these locals. Existing tests should pass as they are. One worth having asserts that two calls for the same `T` return the same instance.